ViewColumnBinding exposes its name, column and descending flag as method calls: ColumnName(), Column() and IsChild(). Callers read them as if they were ordinary members, so the sort-column code looks unlike the rest of the data-extender API. These values should be plain properties, and every reader in SortColumnCollection should use them as properties. Lookup, the sort string, the resolution check and the dependency scan must behave exactly as before.

SortColumnCollection reads each binding through accessor methods. The name lookup compares ColumnName() ignoring case under the view's Locale and returns the first match or -1. The sort-string builder adds ColumnName() and then " DESC" when IsChild() holds. The resolution check returns false when any Column() is null. The string-column and CalculationDependency scans skip null columns. The value is only read through these members, so they fit better as read-only properties. The same move is happening across the project. KeyComparer2 already reads SortColumns.ItemAt(keyIndex).IsChild. The row code reads SortColumnsDefined.ItemAt(index).Column. Several of TableExtenderTracker's ITableExtender members become property getters too. This file has to match that, or it won't compile once ViewColumnBinding exposes properties.

Here I only drop the call parentheses. Comparison flags, Locale use, null checks and loop order all stay as they are. I still need to look for any other callers of the old method forms outside these files, because anything left calling ColumnName() or Column() will break. The "IsChild" name still marks a descending sort column, which reads oddly, but renaming it is out of scope. Tests should cover a few things: case-insensitive lookup returning -1 for no match, the " DESC" suffix on descending columns, an empty collection counting as resolved, and a single unresolved column making the whole collection unresolved.